The protocol code has several explicit casts that do nothing: the core version value is cast to a byte it probably already is, the packet length is decremented through a round-trip cast, and the retransmission-timeout bounds are cast to double by hand. They add noise and trigger redundant-cast warnings from the IDE or analyzers. I want these spots made plain, with exactly the same behaviour on the wire: the same version byte, the same length restoration, and the same clamped timeout values.

Four places carry casts that look redundant. The version check after GetDrasatecVersion and the pre-connect responder both cast VersionInfo.CoreVersion to byte. That only makes sense if CoreVersion is not already a byte; I believe it is a byte constant, so the cast is noise. I still need to confirm its declared type, because if it were an enum or int the cast would be required and dropping it would break the build or, worse, change the comparison. In the packet restore path, dataLength is reassigned as (byte)(dataLength - 1). If dataLength is a byte, a plain decrement does the same thing, including wrapping, and reads more clearly. The indexing into buffer that follows does not change.

The RTO line casts RTO_UPPER_BOUND and RTO_LOWER_BOUND to double before Math.Min and Math.Max. The other argument, RTO_DELAY_VARIANCE_FACTOR times _SmoothedRoundTripTime, is a double. The comment's example, SRTT 880 giving 1452 before clamping, suggests a fractional factor. Given that, overload resolution picks the double overloads anyway, because the int constants widen implicitly. The outer (int) cast on the result has to stay. If the factor turned out to be an int, the int overloads would be chosen instead, and the result would be numerically the same but computed in a different type. So I will check the constant's type before relying on this.

I am not touching anything beyond these casts, and I am not restructuring the RTT smoothing. A test should pin down the observable behaviour. The responder should write the core version byte when it gets a PRE_CONNECT probe in LISTEN. Matching versions should open the connection. An odd buffer[2] should restore the trailing two bytes at the decremented length. The RTO clamp should still give 1000 for the documented SRTT example and respect the lower bound for small samples.